In the spawner code of MapControl, the random number that picks a prefab from `objects` or `objectCar` sits in a local called `num`. The name says nothing about what the value is for. This matters most in the car spawner, where the same value also decides the spawn depth. Related classes have the same trouble with names like `num_01`, `answer` and `initValue`. I want the spawner locals renamed so it is clear they are array indices, with spawn behaviour exactly as it is now.

Both spawners roll `UnityEngine.Random.Range(0, array.Length)` into a local `num` and use it to index the prefab array for `Instantiate`. In the object spawner, a separate roll `pos` picks the lane. The upper lane uses a y between -1.9 and -1.46 at z 0.2, and the lower lane uses a y between -3.37 and -2.9 at z -0.14. In the car coroutine, `num` does two jobs: it indexes `objectCar`, and its comparison with 0 sets z. Index 0 spawns at z 0.2 and any other index at -0.14. With a name like `num`, a reader can take that value for a count or a lane flag instead of an array position.

I'm renaming `num` to `index` in both places. That name says exactly what the value is. A name tied to the car role doesn't work, because in the car coroutine the value also drives the depth choice. The integer `Random.Range` upper bound is exclusive, so `index` always stays within the array. Nothing else changes: the `WaitForSeconds(Random.Range(2f, 5f))` delay, the x of 8.85, the lane ranges and z values, and the `pos` roll all stay as they are. The two `index` locals live in separate if/else blocks, so they don't clash, just as the two `num` locals didn't.

The same cleanup goes into the other classes that reuse generic names. BulletObject's shotgun speeds become `speedShotGunY`/`speedShotGunX`. Controller_Game's counter becomes `count`, and `initValue` becomes `index` or `price` depending on what it holds. MgrApp's save string becomes `jsonString`. This is a pure rename, so the useful check is that spawn positions, depths and prefab choice per index are unchanged. In particular, index 0 of `objectCar` must still spawn at z 0.2.